The minimal API setup file has picked up noise that makes it harder to read. The health check casts its result to a second variable just to read success and error. One handler's return type is written with a fully qualified name. Local variables are called `test`, and `filesNameWithouExtension` holds names that actually keep their extension. The same misleading naming appears in the storage service. I want these spots tidied so the code says what it does, with every endpoint behaving exactly as it does today: same status codes, same response bodies, same file handling.

Right now the health check endpoint takes the result of `healthCheckService.GetFileNames` and casts it to a plain `Result` in `namesOfTemplatesResultWithoutReturn`. It then reads `IsSuccess`, `IsFailure` and `Error` from that copy, while `NamesOfTemplates` still comes from the original. The typed result already exposes those same properties, so the cast adds nothing. Reading everything from `namesOfTemplatesResult` keeps the DTO and the `Results.NotFound` branch exactly as they are. That cast is probably the only reason the file imports `CSharpFunctionalExtensions`. I still need to check that nothing else in the file uses a type from that namespace before I drop the import.

The fully qualified `Microsoft.AspNetCore.Http.IResult` on the `transform/result` handler looks like a workaround for a name clash. CSharpFunctionalExtensions probably has its own `IResult`, and with both namespaces imported the short name is ambiguous. Once that using is gone, `Task<IResult>` resolves to the ASP.NET Core type. So dropping the import and shortening the return type go together. Keeping the import and the long name would work, but it leaves a trap for the next handler someone writes.

The naming is the rest of it. In the two create endpoints, the form read from `ReadFormAsync` is called `test`; `form` describes it. In the two list endpoints, `filesNameWithouExtension` is both misspelled and wrong, because `Path.GetFileName` keeps the extension. Rather than rename it, I'll pass the storage call straight into `Results.Ok`, since the variable adds nothing. The storage service has the same wrong name, `fileNameWithoutExtensions`, in `GetTemplatesFilesNames` and `GetTransformsFilesNames`, so I'll return the projection directly there too. Its two string readers call a `StreamReader` `fileStream` and go through a throwaway `result` local. I'll rename the reader to `reader` and return `ReadToEndAsync` directly, keeping the `using` so disposal behaves the same.

None of this should change behaviour. The edge cases to think about are on the health check. Failure must still give a null `NamesOfTemplates`, the error text in `ErrorMessage` and a not-found response. Success must still give a null `ErrorMessage`. The list endpoints must keep returning names with their `.xsl` or `.xml` extensions; the old variable name suggested otherwise, but that was never the behaviour. The create endpoints must still write each uploaded file under its own `FileName`.

Tests should fix the health check in both states: the status code plus `IsHealth`, `ErrorMessage` and `NamesOfTemplates`. They should check that `template/list` and `transform/list` return file names including the extension. A multi-file upload to `template/create` or `transform/create` should store every file. A test on `GetTemplateAsStringAsync` and `GetTransformAsStringAsync` should confirm they still return the full file content.